When I open a configuration file while connected to hardware, the dialog says that choosing OK will disconnect me. It never disconnects, though, and the file still loads. Any non-Cancel answer should disconnect first. If the disconnect fails, the load should not go ahead.

In both places where opening a configuration is gated on being connected, the code shows msgBox with text promising that OK disconnects from hardware and opens the file. It returns only when the result is DialogResult.Cancel. Every other result falls through to the load, and no disconnect is ever issued. The comment at the first site states the current rule: only Cancel stops the load. The problem is that the promised disconnect simply isn't wired in, so a configuration can load on top of a live connection.

I'll add the disconnect to the same guard at both sites. It runs only when the result isn't Cancel, because the || short-circuits. If DisconnectFromMonitor returns false, the handler returns just as it does for Cancel. That means the method needs to report success as a bool, which I still need to add or confirm elsewhere. Folding it into the guard keeps each site to one condition instead of a separate block.

A test should pin down three cases: Cancel never disconnects, a failed disconnect leaves the configuration unloaded, and a successful disconnect comes before the load.